The client's security result codes can't tell the caller when a file's watermark (markant) fails verification or is missing. They also can't signal an unexpected document-server error during watermark handling, or that the recipients have no active private key. Callers need these outcomes reported distinctly so they can show meaningful messages and react correctly.

The result enum in TalbeVia.Security.Client has negative failure codes, with SS_RES_RECURSION at -200, and SS_RES_OK at 0. Nothing in it describes watermark problems or missing recipient keys, so these cases probably collapse into a generic failure or get misreported. I want four explicit values: watermark check failed, watermark not found, unexpected document-server error, and recipients without an active private key. I continue the existing -100 spacing below -200, giving -300, -400, -500 and -600. I still need to check the rest of the enum for collisions with these numbers. I give each member a Russian XML summary to match the existing doc comments.

These numbers will likely cross process or server boundaries, so once published they must stay fixed. Whatever produces these results, whether server responses or client wrappers, probably needs mapping to the new codes, and any code-to-message tables or switch statements need new branches. A test should pin the exact numeric values and check that each corresponding server condition maps to its specific code, not a generic error.